The check for whether a path is rooted on a system without drive letters, such as "/home/x", is written out by hand in several places across the forms and dialogs. Any later fix to that rule has to be repeated in each copy, and the copies can drift apart. This check should be defined once so that every path check in the program accepts or rejects such paths the same way, while Windows paths still behave as they do now.

In MainForm the full-path resolution and the jump-command builder each test whether IO.Path.VolumeSeparatorChar equals IO.Path.DirectorySeparatorChar and whether IO.Path.IsPathRooted holds. The same expression also sits in NewTreeForm, in RootPathDialog's validation, and in other files' -3 path check and "?" drive substitution. Some copies write Path and others IO.Path. The logic is the same everywhere, but it is duplicated, and the drive-placeholder branches negate it with a long parenthesized condition that is easy to misread.

I'll add a function to the Utilities module, IsRootedWithoutDrive, and call it at every site. Behavior stays the same. On Windows the separator chars differ, so the function returns False and the old drive-letter checks still apply. In a negated use, such as prefixing "?", the negation has to wrap the call so the meaning does not flip. A test should cover "/home/x" on a Unix-like system, "C:\x" on Windows, and a relative path on both.